Several screen classes cast ScreenManager.game to AssemblyLineGame only to use it as a plain Game. Some also write fully qualified type names or cast enums to int before comparing them. This clutters the drawing code and ties it to the concrete game class for no reason. Remove that noise without changing behaviour.

In this screen's Draw, the game is cast to AssemblyLineGame and then stored in a local declared as Game, so the cast does nothing. The Start-button loop over the pads casts each PlayerIndex to int before comparing it with PlayerIndex.Four. C# compares enum values of the same type directly, so the loop can compare the PlayerIndex values as they are. It still checks pads One through Four in the same order, and a later pad pressing Start in the same frame still wins. Dropping the cast also means a wrong game type no longer fails right there in Draw. That is acceptable, since the local is typed Game either way.

The same cleanup belongs in the other screens and in the Menu constructors. There, the local, or in Menu the game field, can probably be typed as Game, because they only touch GraphicsDevice, Content and similar Game members. I still need to check that none of them uses a member that exists only on AssemblyLineGame, and that the Menu game field's declared type accepts a plain Game. The fully qualified Microsoft.Xna.Framework.Graphics.Texture2D can become Texture2D where that namespace is already imported. A build will confirm the change. Nothing here changes behaviour, so a test only needs to show that the screens still draw and that Start on any pad sets CurrentPlayer as before.